Damage numbers on another player's health bar can differ from what the owner sees. Remote copies of the health bar probably never learn the owner's armor. Every client should show the same armor-adjusted damage for a given hit, including clients that join late.

Today the owning client sends `DefineLife` buffered to all with only `(int) maxLife`. Remote instances set `maxLife` and `currLife` but keep whatever `armor` and `armorReduc` they already have locally. `ShowDamage` probably scales by `armorReduc`, so remote bars show numbers built on the wrong armor. I'll pass the owner's `armor` as a second argument to `DefineLife` and recompute `armorReduc = 1 - armor*0.3/150` inside it. Because the RPC is already `AllBuffered`, late joiners get the armor together with the life. A separate armor RPC would also work, but then two buffered calls would have to stay in step. Every caller of `DefineLife` must now pass two ints.

The existing test on `Me` sends `ShowDamage` with 25 and 9 and expects "22", and that check should keep passing. I'll add a check on the bot's remote bar. I define life 50 with armor 0, which makes `armorReduc` exactly 1. A `ShowDamage` of 25 with 1 must then display "25", which pins down that a remote bar uses the armor value it was sent.